When a teacher sets a number line to a fixed number of intervals and the page is then duplicated, the copied line does not keep that setting. It is respaced as if fitting its own length. The copy should show the same intervals as the original.

In the NumberLine copy path, the other line's settings are carried over one by one: UsingNumbers, m_Numbers, StartNumbersAt100, MultiplyDisplay100, IterateStep and others. m_IntervalWidth is not among them. The interval count a teacher sets through the double-click dialog is probably stored as that interval width, or derived from it. A duplicate then falls back to the default spacing that fits the line's length, and LastInterval changes. The smallest fix is to copy m_IntervalWidth alongside m_Numbers. Recomputing the width from the requested count after the copy would duplicate logic and could drift. I should still check whether any other field the dialog sets is also missed by the copy.

The test should create a line and switch to the teacher user. It should answer the dialog with "5" in txtNumbers, trigger DoubleClick and switch back to the normal user, then confirm LastInterval is 5 on the original. After that, it should perform PageDuplicate and assert that the single NumberLine on the page still reports LastInterval 5.